Subclasses of CommentedControl_General cannot be restored from the registry as their own type. FromRegistry always builds a plain CommentedControl_General. A subclass that needs its own registry loading therefore has to copy the whole parsing routine. A subclass also has no way to change the node size after construction. The new single-comment commented control needs both, so that it can set its node size and be saved and reloaded like the base class.

Right now NodeSize only has a getter that returns nodesOut. A derived class cannot change the node size once the object exists, and even if it could write nodesOut, the cover would no longer match. The new CommentedControlLTP sets FrameWidth and then NodeSize in its constructor, taking NodeSize as Math.Max of the absolute node size and FrameWidth. So I add a protected setter that writes nodesOut and then calls DefineCover(). That mirrors how the other property setters keep the cover up to date.

The static FromRegistry reads the string array and puts the bounds, minimum size and maximum size on ctrl. It then hard-codes `new CommentedControl_General(form, ctrl, resize)`. Instead of copying that parsing into every subclass, I move the body into a protected generic FromRegistry_By<T> that takes a Func<Resizing, T> factory. The existing FromRegistry becomes a one-line call passing the base constructor, so its behaviour stays the same. This matches the FromRegistry_By pattern being added to Control_Solitary_Uni.

The factory runs after the stored sizes are applied, and the existing `c != null` check still covers a factory that returns null. Comment reading and ID assignment should still work on the T instance, but I need to check that the rest of the body uses only base members. A test should save a CommentedControlLTP, reload it, and confirm the type, node size, and that a plain CommentedControl_General still round-trips unchanged.